The street dressing code carries some clutter. The helper that places a free-standing prop takes a yaw and a collider size. The sandwich board passes no collider, and solid pieces get their collider sizes from the piece switch instead. Planter and Topiary repeat the same case line. The summary of DressStreets also no longer matches what it does: it gives a distance limit and says everything stays off the walking lines. I want the placement helper reduced to what it needs, the duplicates folded, and the comment made accurate.

Today Put takes a name, a position, a yaw, a footprint radius r, a solid size and a draw callback. If Room says there is space, it draws into the Props batch and records a furniture Spot. When solid.x is positive, it also builds a static box collider. The sandwich board call is the only one here, and it passes Vector3.zero as solid, so its yaw never reaches anything in Put. Its rotation already travels inside the draw lambda to Decor.SandwichBoard. Collider sizes for planters, phone booths and dumpsters come from the piece switch.

I will cut Put down to name, position, radius and draw, and make it return nothing. Keeping the yaw and solid parameters would invite two places to give colliders. Dropping the bool is probably fine, but I still need to check every caller in the project so nothing reads it or passes a solid size. The sandwich board call then loses its yaw and Vector3.zero arguments and keeps yaw + 90f inside the lambda, so the board faces as before. Planter and Topiary share r = 0.95 and a 1.7 by 0.72 by 1.7 solid, so one combined case label gives the same result.

The DressStreets summary should say the pieces keep within 2 m of the walls. It should also say that rubble alone fills a dead end, because "everything" overstated it. A test should pin down that a sandwich board is still placed only when Room allows, gets no collider, and keeps its facing. Planters and topiaries should keep the same footprint and collider size.